The checkpoint runtime no longer builds against the shared officer and world types. The Chapter 3 checkpoint world interface and its status enum are being retired. The world reads this code still relies on, the game clock and the production snapshot, now report success under a different status type. The officer request status and the checkpoint-kind names have also changed. "Ok", "Ours" and "Native" said little, and these names appear as text in QA output. The checkpoint controller should compile against the current types and keep its present behaviour: refusals, warnings and diagnostic labels stay the same.

Right now the controller compares two world reads against Chapter3CheckpointWorldStatus.Ok. One is TryReadCanonicalTotalMinutes, which the tick and the QA checkpoint pick use. The other is TryReadProductionActivity, which PickCore uses. If the clock read fails, the tick passes a null game time to the throttle. The QA pick refuses with "the clock could not be read." PickCore warns once and returns a refusal when the production snapshot cannot be read. The officer side checks TryRequest against OcOfficerRequestStatus.Ok. It compares the bound state's CheckpointKind to Ours and Native to decide two things: whether the officer is on our blockade, and whether to warn that it sits on a native checkpoint.

The trigger is that IChapter3CheckpointWorld, and with it Chapter3CheckpointWorldStatus, is being taken out of the host interfaces. The clock and production reads now return Release1SmallCourtesyWorldReadStatus, where success is Ready. I still need to check where _world is declared. Its type probably has to point at whichever interface now carries these two methods, and the constructor wiring may need the same update.

The officer enums now sit in their own file. OcOfficerRequestStatus has Accepted as its success member and descriptive refusals such as RefusedCap and RefusedNotHost. Its doc comment says no member aliases another, because the names travel as text. I could add an Ok alias to avoid touching call sites, but then the enum's ToString could print either name. That matters here because the refusal warning prints requestStatus directly. So I use Accepted and leave aliases out.

OcCheckpointKind now reads Unknown, None, OwnedBlockade, OtherCheckpoint, with Unknown as the zero default. The mapping is one-to-one: Ours becomes OwnedBlockade and Native becomes OtherCheckpoint. The diagnostics switch keeps its labels "OC", "native" and "none", so QA text does not change. Its default arm still yields "unknown", and that arm is what Unknown now falls into.

The important edge case is a failed or uncomparable read. The checks are strict equality and also require boundOk, so an Unknown kind counts neither as our checkpoint nor as a native leak. That matches how a failed read behaved before. When the bound state has no StandPoint, or the bound read fails, the distance falls back to the managed stand point. That logic is untouched.

For the tests, the QA pick should refuse with the clock message when the clock read returns anything other than Ready. PickCore should emit the snapshot warning once for a non-Ready production read. A refused officer request should produce a warning whose text contains the refusal name, for example RefusedCap. The native-leak warning should fire only for OtherCheckpoint, never for Unknown or None. Diagnostics should map each kind to the expected label. Any test fakes built on the removed IChapter3CheckpointWorld, or that return the old status, probably need to move to the new world interface as well.